Several identifiers in the esridemo.Tools code are misspelled. These include the local grapicText in the legend/label setup, orginalvalue in the attribute-formatting value converter, and the _OrigianlOpacity field in Analysis. The misspellings make the code harder to read and to search. I want them corrected consistently, with no change in behaviour.

In this file, the label graphic built for each legend entry is held in a local called grapicText. It gets a TextSymbol whose ControlTemplate comes from the "LegendTextSymbol" application resource. It is stored in the source graphic's Attributes under "text" and then added to _GLayerText. Further down, the IValueConverter's Convert casts its value to IDictionary<string, object> under the name orginalvalue. If the parameter key is present, it formats the entry as a number. Neither name is part of any public surface: one is a method local and the other is a converter local. So renaming them to graphicText and originalValue cannot affect callers or XAML bindings. The "text" attribute key and the resource key stay as they are.

The Analysis class has the same kind of typo in the private field _OrigianlOpacity. I rename it to _OriginalOpacity everywhere at once: where it is filled from map1.Layers[0] and [1], and in ChangeMapOpacity, which scales from it or restores it. Since the field is private, a full rename only has to be consistent within that class. A build is the main check. Beyond that, a quick test should confirm that labels still appear and toggle with extent changes, that the converter still formats values, and that dimming and restoring layer opacity still return to the saved values.